Delta Angle Rad nodes share the overload key of Delta Angle. When the inputs get connected to double vectors, a Delta Angle Rad node can be swapped for the degree-returning variant and silently output degrees. Delta Angle Rad should keep returning radians after overload resolution.

Right now VectorDeltaAngleRad_Float2 carries [NodeOverload("Core.Math.VectorDeltaAngle")]. Its doc comment even says it uses the same overload key as Delta Angle. VectorDeltaAngleRad_Double2 has the same key. When a double2 is connected to From, overload resolution looks for a double2 node under that key. It can probably land on VectorDeltaAngle_Double2 rather than the Rad version, which turns a radians node into a degrees node. The fix is to give both Rad nodes their own key, "Core.Math.VectorDeltaAngleRad", in the float2 and double2 files. Degrees and radians then form two separate overload groups. I'll also reword the doc comment so it no longer claims a shared key. The inputs stay the same.

The test should add each float2 node, connect a double2 (1,0) to From, and take the single swapped node. It checks that the degrees node becomes VectorDeltaAngle_Double2 and the Rad node becomes VectorDeltaAngleRad_Double2. With To set to (0,1), it asserts 90 for degrees and π/2 for radians, to 6 decimal places.